Some one-letter or generic local names are making the rendering and game-logic code harder to read. In getTileRow, the graphic object found on each tile sits in a variable called `n`, which says nothing about what it holds. This is a readability cleanup: rename such locals to descriptive names so maintainers can follow the tile-drawing logic at a glance. Behaviour must stay exactly as it is.

In getTileRow I loop over the displayed tiles of a row. For each one I fetch `map.getGraphicObject(x + i, row)` into `n`. If the tile is seen, a unit stored in `temp` takes priority for the overlay. Failing that, `n`'s picture is drawn over the tile. An unvisited tile gets blackTile. A visited but not currently seen tile still shows `n`'s overlay when one exists. The name `n` reads like a counter, and that is easy to confuse with `i` in this loop, so I'll call it `graObj`. I'm leaving `temp` alone here. The same cleanup applies elsewhere: a `byte[] temp` holding per-target affordability flags becomes `actionFlags`, and setActionState's parameter `i` becomes `state`.

This is a purely local rename, so I only have to replace every use inside the method: the declaration, the assignment, both null checks and both getPic calls. Missing one would fail to compile rather than change behaviour, which makes the change low risk. None of the conditions, the unit-over-object priority or the seen/visited branching should change. No new test is needed. The existing rendering behaviour should simply produce identical tile arrays as before.